The option argument reader in the skill XML loading code still names its option kinds through the old enum type, EOValueType. The rest of the codebase is moving to one consistent naming scheme for its enums and types. Examples are the number kinds, the battle result, card colours and card zones. This reader is now the odd one out, so it will probably not build once the old enum name is gone. It also confuses anyone comparing it with the code that consumes these option types. The parser should keep behaving exactly as it does, only under the current enum naming.

The argument reader maps an XML element's name to an option-type code and a boxed argument. The names are Fighter, Card, CardType, CardColor, CardZone, Slot, Number, CompareValue, FighterControl, FighterCardZone, SpecialAbility, DamageType, SkillFlag, Time, TriggerSkill and String. Each branch sets `optionType` to a member of EOValueType cast to short. It then parses the "Value" attribute as an Int32, keeps it as a string, or builds a structured object and fills it from the node. An unknown name sets `optionType` to None, logs "ReadArg Error optionType : " plus the node name, and returns false.

The need comes from a project-wide rename of enum types. In the files changing alongside this one, ENumber becomes ENumberType, EBattleResult.NotStart becomes EResultType.None, EColor becomes ECardColor, and CardDataZone becomes CardZone. The option-type enum belongs to the same effort, and its new name is EOptionType. Once the enum definition is renamed, every `EOValueType.X` reference here stops compiling. This function has one reference per branch, so all of them have to move together.

I am doing a straight rename of the type at each use and keeping every member name and the short cast as they are. I considered a `using` alias or keeping EOValueType as an obsolete alias, since that would leave this file untouched. I don't want that, because it keeps two names alive for one concept, and the point of the rename is a single vocabulary. I also considered switching the if/else chain to a switch or a lookup table while I'm here. I'm leaving it alone, since this change should be purely nominal. The doc comment mentions the enum by name, so I'm updating it too. It already documents that `arg` is assigned before parsing and can therefore hold a partly filled object on failure. That stays true and I'm not changing it.

This only works if EOptionType keeps the same member names and the same underlying values as EOValueType. The codes are stored as shorts and probably compared elsewhere against the enum or persisted data. If the numeric values shifted during the rename, saved or networked option codes would change meaning without any error. I still need to check the renamed enum's definition and confirm each member, including None, keeps its value. Some cases, such as Fighter, Slot and String, share names with other types in the namespace. The explicit `EOptionType.` qualification keeps them unambiguous.

Other places also need a look. Any consumer that switches on the short option type and casts back to EOValueType needs the same rename, and so does any writer that serialises options. The enum declaration itself moves as well. A project-wide search for the old name should come back empty once I'm done.

A test should pin that each supported element name yields the expected EOptionType value and argument type. For example, "CardZone" with Value="3" gives CardZone and a boxed 3, and "String" gives a string argument. An unrecognised name should return false with `optionType` set to None. A check that the underlying integer values match the previous ones would catch any accidental renumbering.